The module enum `ModuloSistema` is now referenced through the `CytaRio` namespace, not `TorvaBex`. The entrance validation form still qualifies its module values as `TorvaBex.ModuloSistema.Portaria` and `TorvaBex.ModuloSistema.Vendas`. Update these references so the form points at the enum's current home and builds with the rest of the project. The portaria sale flow must keep behaving the same.

In the portaria validation form, the sale path first fills the card and attendant, then sets `vendasFuncoes.LancamentoDados.Modulo` to Portaria. Then it fills the rest of the launch data (product, quantity) and opens the receipt dialog. After the dialog it puts the module back to Vendas, whether or not payment succeeded, so later sales aren't tagged as entrance-desk sales. Both assignments qualify the enum as `TorvaBex.ModuloSistema`. The other forms that touch `LancamentoDados.Modulo` are moving to `CytaRio.ModuloSistema`, and so are the shared functions class and the `Imports` line in the keyboard form. This file has to follow, or the project may not compile, or the module values may no longer match what the rest of the code compares against.

I'll keep the two names fully qualified rather than add an `Imports`, since that is how the surrounding code reads. It also avoids ambiguity while `TorvaBex` is still imported in places for things like `ModuloCaixaSelecionado`. The restore to Vendas must stay right after the dialog, before the success check and the deletion of an unfinished order. A test should check two things: during receipt the module reads Portaria, and afterwards it reads Vendas on both the success and the failure path.